When several dynamic command items depend on one another in a chain, the merged output does not reliably put each item after the items it depends on. Ordering works for a direct pair but can break for longer chains and change with input order, so a command can run before something it needs. Each item should always come after all of its dependencies, however long the chain and whatever the input order. Equal items should still be merged with combined links, and unrelated items should keep their original order.

MergeAndSort merges equal items into a dictionary, calling MergeDeps when a duplicate turns up. It then copies the values to a list and sorts with DESCSorter. That comparer returns 1 or -1 only when one item directly lists the other in DependsOn, and 0 otherwise. Its own comment admits that longer chains rely on the sort keeping that order. List.Sort is not stable, and a comparer that calls non-adjacent links "equal" is not a consistent ordering. So for A depends on B depends on C, nothing guarantees C before A. The result can shift with input order or list size.

Tuning the comparer will not fix this, because a pairwise comparison cannot see transitive dependencies. I will do a depth-first walk over the dictionary values instead. Each item is marked done on entry, its DependsOn entries are visited first, and then it is appended. A dependency is followed only if it resolves through the dictionary, so it maps to the merged instance and is emitted once. Dependencies outside the item set are skipped. Marking before recursing also ends any cycle. Cycle members come out in walk order rather than looping forever, which is acceptable because a cycle has no valid order anyway. Items with no links come out in dictionary enumeration order. That is probably insertion order here since nothing is removed, but the guarantee should be checked.

When merging a duplicate, I will also call ReplaceDeps(dependant, other). Other items' dependency links then probably point at the kept instance, not the discarded one. Tests should cover:
- a three-item chain given in reverse, which must come out dependencies-first;
- duplicates collapsing into one item with combined links;
- a cycle that finishes;
- unrelated items keeping their order.